Stat bonuses cannot be shown or applied today. Asking a bonus for its name, its description, or whether it has a name throws NotImplementedException. A bonus also holds no stat type or amount, so it can neither be configured from data nor feed a stat system. It should carry its data, display an optional localized name with optional highlight colouring, and describe its effect.

Right now StatBonus is a class with no fields. GetDescription, GetName and HasName each just throw NotImplementedException, so any popup or list that displays a bonus will fail. Stat now stores its type and amount, and it builds its own description from a format chosen by type. So the simplest route is for a bonus to be a serializable holder of a Stat.Type, an int amount and an optional localization key for the name, and to pass the description on to a Stat. I will cache that Stat lazily and not build a fresh one each time. That way the same object can be added to a stat system and later removed by reference, which a new instance per access would probably break.

Edge cases follow from that. HasName must treat both a null and an empty key as "no name". GetName, when colored, wraps the localized name in the highlight colour code and then resets to white. The lazy Stat records type and amount on first access, so changes to those fields after that point will not show in the description. Serialization needs a parameterless constructor. A test should check that the description matches Stat's output and that the Stat property returns the same instance each time.